The APLog interop wrappers need fixing. The error handler and config classes do not expose their COM events. Callers cannot subscribe to ErrorFromActiveCnc, ErrorOnCnc, ErrorOnOtherChannel, Exception or ReadComplete through the class types. The event providers' Dispose methods try to call the finalizer directly, which is not valid C#. Removing the last handler also throws when the connection point is not a real COM object. I want these events subscribable on the class types, Dispose to reliably unadvise all sinks and release the connection point, and handler removal to work for managed connection points too.

Each event provider in this file keeps a connection point and a list of sink helpers. Every remove accessor unadvises the matching sink's cookie. When the count drops to one or below, it calls Marshal.ReleaseComObject on m_ConnectionPoint, nulls it and the helper list, and breaks, so the next add calls Init again. Dispose in the error handler, look history, config and PC message manager providers calls this.Finalize() and then GC.SuppressFinalize. C# does not allow calling Finalize directly, so that path cannot stand. The comment above it also describes a behaviour that does not really exist.

The ReleaseComObject call is unconditional. It throws when its argument is not a runtime callable wrapper, for example when the connection point comes from a managed implementation or a test double. So removing the last handler can throw after the Unadvise has already succeeded, and the fields are never nulled. I will guard every such release with Marshal.IsComObject. This covers all the remove accessors in the error handler, look history and config providers. The FXLog counterpart gets the same guard, so the two libraries behave the same.

For Dispose I am adding a private cleanup method to each of the four providers instead of trying to reuse finalizer code. It takes lock(this), the same lock the accessors probably use. If m_ConnectionPoint is already null it returns early, which makes a second Dispose harmless, as is a Dispose before any handler was added. Otherwise it unadvises every helper's cookie, releases the connection point under the same IsComObject guard, and nulls both fields. The state then matches what the last remove leaves behind, and a later add re-runs Init. I considered leaving Dispose to the finalizer alone, but that would leave sinks advised until collection. Explicit unadvise is the point of disposing. The cleanup relies on m_aEventSinkHelpers being non-null whenever the connection point is set. The accessors appear to keep those two in step, but I should check Init to confirm it. An Unadvise that throws midway will still propagate and leave the connection point set; I am not changing that here.

The second gap is on the coclasses. ErrorHandlerClass declares LockAllEvent and the other methods but not its four events, and ConfigClass stops at ReInit with no ReadComplete. I will add them as virtual extern events with the same handler delegate types that the _Event interfaces use. The coclass interfaces Config, ErrorHandler, LookHistory and PcMessageManager, together with their _IXxxEvents_Event interfaces, live in a separate file. Those interfaces tie each event to its provider through ComEventInterface. The events declared here must match those names and types exactly. FXLog's error handler also carries ErrorFromActiveCnc2. APLog's event interface does not list it, so I leave it out here.

PcMessageManager's event interface declares no events. Its provider still gets the same cleanup so that Dispose is valid, but in practice its connection point will probably never be set, and the cleanup will just return.

Tests should check several things. Disposing a provider twice, or with no subscribers, does not throw. Disposing after several subscriptions unadvises each cookie exactly once and clears the connection point, so a following subscription calls Init again. Removing the last handler against a managed fake connection point no longer throws and resets the state. Finally, subscribing to ErrorOnCnc or ReadComplete through the class types compiles and routes through the matching event provider.